When a farm is saved, every animal's nickname is written out as empty and its hunger state as not hungry. After a reload, named animals lose their names and hungry animals come back as fed. Saving should keep each animal's actual nickname and hunger state.

In the map save routine, each animal becomes an SL_Animal. Its UniqueID, impression values, size, relative position and interact entity come from the live animal. NickName, though, is hardcoded to string.Empty and IsHungry to 0, so a save always throws that state away. SetFreeStartTime is also fixed at 0. I'm leaving that alone because this request is only about names and hunger.

The fix is to read animal.GetNickName() and convert animal.IsHungry to the byte field (1 or 0). I still need to check that GetNickName returns an empty string rather than null for unnamed animals, since the serializer probably expects a string. I also need to check that the load path actually restores both fields. A test should name an animal, issue sl_save, read Farm.s back into an SL_Map, and assert the single animal's NickName is "Daisy". A similar assertion for a hungry animal would help.